Listing receipts fails when a receipt belongs to a wholesale customer with no address on file, such as customer 2 (VISA). Such receipts should still appear in the results, with the customer name filled in and the address fields left empty.

Right now the receipt listing builds a dictionary from wholesale customer ID to address by taking DatosEmpresa.Direcciones[0].Direccion for every customer whose ID appears in the receipts. A customer whose Direcciones collection is empty makes the indexer throw while that dictionary is built, so the whole query fails instead of only that customer going without an address. The comment already says customers missing from the set get no address fields. I want customers without any address to be treated the same way: keep the entry, but store a null address.

I'll use FirstOrDefault()?.Direccion on the collection. Dropping such customers with a Where would also work, but storing a null value keeps the lookup uniform. The [0] inside the Include is only a navigation path and can stay. Where the value is read later in the listing, it probably already handles a missing address; that still needs a look to confirm it copes with a null value. A test should save a receipt for customer 2, list it by ID, and check that the customer name is "VISA" and DireccionCalle is null.